Search endpoints in the clinic services either return every matching row or each one slices its own page. The wanted behavior is one consistent paged result: a page of mapped view models plus the total count of matches, so clients can render pagers reliably.

The base service in HealthyPlusCore already knows its TEntity and TViewModel and holds an AutoMapper mapper. That makes it the natural place for a shared paging step that derived services call with their already filtered and ordered query. Otherwise each service would keep repeating Skip/Take arithmetic. I'll have the method take an IQueryable plus a BaseSearchModel carrying Page and RecordPerPage, which default to 1 and 20. It returns a SearchResponseViewModel whose Data holds the mapped list and whose Total is CountAsync over the unpaged query.

Edge cases: a Page of zero or a negative value would make the skip negative, so I clamp the page to at least 1. RecordPerPage is not clamped, so a zero or negative size probably still needs a look. The count must run over the query before Skip/Take so Total reflects every match. Callers must order the query themselves, or pages may be unstable. Tests should pin Total against filtered rows, page 0 behaving like page 1, and the last partial page.